The advanced-setup wizard's behaviour when .NET Framework 3.5 is missing has no test coverage. It should show the ".NET 3.5 not found" message and then close without leaving the form visible. A regression test should pin this down so the prerequisite check cannot quietly break.

The wizard is probably supposed to check the NDP v3.5 registry key when it starts in InstallMode.AdvanceSetup. If that key's Install value is not 1, it shows Constants.dotNet3pt5NotFound and closes its form. The existing tests in FeaturesAndFolderTests only cover feature checkboxes such as cbSelfService and cbHelpDesk. Nothing exercises this early-exit path, so a change to the check or to the close logic would go unnoticed.

I want to drive the real code path, not mock the detection. So I write Install = 0 under HKLM's NDP v3.5 key, build the Wizard through the Ui.Run helper, and take the first message it captures. The test asserts that this message equals the constant and that wizard.Form.Visible is false. Writing to HKLM needs elevation and changes machine state, so the finally block must restore Install = 1 and dispose the wizard even if an assertion fails. I use FirstOrDefault so that a missing message fails the Equal check cleanly instead of throwing. Constructor argument 1 matches the existing tests and probably means nothing here.